The public field on `FundsSpent` that holds which currency was spent is named with a single letter, `c`. Callers filtering spend events read `spent.c`, which says nothing about its meaning. Give it a descriptive name so spend-tracking code reads clearly.

`FundsSpent` carries `amount`, `c` and `SpendType`. The constructor assigns `c` from its `CurrencyType ct` parameter, and `asDictionary` writes it out under the key "Currency". The field name `c` is the odd one out. Subscribers such as the currency-spend goal tracker and the analytics gem-spend filter compare `spent.c` against a currency, so readers have to look up what `c` means. I'm renaming the field to `currency`, which matches the dictionary key it already serializes to. I'm keeping it a plain public field rather than adding a property, to keep the rename minimal.

Because `c` is public, every reader has to be updated in the same pass. That includes the `.Where` filters in both branches of the goal item and the gem filter in analytics. Any other `.c` access on a `FundsSpent` in the project still needs a look. The compiler will flag stragglers.

The behaviour of `asDictionary` stays the same: the key is still "Currency", and the value is still the currency's `ToString()`. A test should check that a constructed `FundsSpent` exposes the passed `CurrencyType` through `currency` and that the dictionary output is unchanged. While I'm here, I'll also give a few vague lambda and local names nearby clearer ones.